Three problems in the sales screen need fixing. When a foreign-currency line's price changes, the foreign price is recalculated but the foreign line total keeps its old value, so the line is internally inconsistent. Printing the receipt barcode fails or prints a wrong total on machines whose regional settings use a comma as the decimal separator. And if the side menu is cancelled instead of confirmed, the cash register keys stay unblocked and the background threads stay stopped. The wanted result is correct foreign totals, printing that works under any locale, and the screen returning to its normal state however the menu closes.

In the price-change path, when the line's currency differs from the system currency, the code sets CURRPRICE to PRICE divided by CURREXC, rounded through SrvLib.MyRound. The comment even says CURRTOTAL is not recomputed there. As a result the foreign total keeps the value it had before the edit while the foreign unit price moves. I will recompute CURRTOTAL right after CURRPRICE, as the new CURRPRICE times the row's value in the column named by Alan. That is probably the quantity column this block already works with, but I should confirm what Alan holds on every route into this code. I read CURRPRICE back out of the row, not the raw quotient, so the total is built on the same rounded price the user sees. I leave the total itself unrounded. That matches how CURRPRICE is the only value passed through MyRound here, but it is worth checking against how CURRTOTAL is filled elsewhere.

For the printed barcode, the code builds a SELECT string and inserts the grand total from lblGnlToplam through ObjectExtension.ToFloat(...).ToString(). On a culture like Turkish, that writes something like 12,5. Inside the SELECT list the comma turns into a separator between columns, so the query is malformed or returns wrong columns for TOTAL. Formatting with CultureInfo.InvariantCulture always gives a dot. Parameterising the query would be cleaner, but CeGetDataTable appears to take only a SQL string, so invariant formatting is the smallest fix that fits the existing call.

In the menu handler, BlockEcrKeys (only when YazarKasaModel is not YKNone) and ThreadDevamEttir run only inside the branch that is entered when the menu returns OK, as the existing comment states. On cancel, the keys the handler unblocked earlier stay unblocked and the paused threads never resume. I will move both calls after that branch so they run in either case. I should check that nothing inside the OK branch already resumes threads, so ThreadDevamEttir is not called twice, and whether an exception in a sub-form should also be covered. A finally block might be worth it, but I keep to the cancel case for now.

Tests should cover these cases. A foreign-currency line with PRICE 100, CURREXC 4 and quantity 2 should end with CURRPRICE 25 and CURRTOTAL 50. The barcode query should build and return the right TOTAL with the thread culture set to tr-TR. Cancelling the menu should leave the keys blocked and the threads running, as OK does.